When the user is not logged in, the "not logged in" error toast for cancelling a schedule pops up on its own whenever the cancel command's availability is re-checked, even though nothing was clicked. The toast should appear only when the user actually tries to cancel a schedule while logged out, so it stops interrupting them.

Right now CanCancelSchedule, the CanExecute predicate for the cancel-schedule command, checks Utility.IsUserLoggedIn first. When that is false it shows the Generic_Error_UserNotLoggedIn toast and returns true. CanExecute runs every time the command is re-evaluated, so a logged-out user gets toasts they never asked for. The predicate also has a side effect it should keep: it sets ApplyScheduleEnable to the opposite of IsScheduleSet.

I'll take the login check out of the predicate and put it at the top of the execute method's try block. There it shows the same toast and returns before _backendCommunicator.CancelSchedule() is called and before IsScheduleSet is cleared. Leaving the predicate free of UI keeps it cheap and repeatable. When logged out, the button's availability now follows the same IsScheduleSet path as when logged in, and the old early return of true is gone. I'll update the doc comment to match. A test should confirm that evaluating CanExecute while logged out shows no toast, and that executing while logged out shows one toast and neither calls CancelSchedule nor changes IsScheduleSet.